When several word delimiters are set for a profile, say one marked in the viewer and another picked from extended ASCII such as §, lines are not split on each of them. A line like "a;b§c" should give the words a, b and c.

The profile's WordDelimiter stores several delimiters with a doubled CRLF between them, so ";" and § arrive as ";" CRLF CRLF "§". In clsFileReader, removeExcessCRLF deletes each doubled CRLF outright. Its own comment notes that "a" CRLF CRLF "b" becomes "ab". The two delimiters therefore merge into one two-character string ";§", which never occurs in "a;b§c", and the line is not split. The fix is to replace each doubled CRLF with a single CRLF, so the delimiters stay separate. The code that splits on the remaining CRLF probably then treats each piece as its own delimiter, but I still need to check that.

I keep the step that drops one trailing CRLF. Replace works in a single pass without overlap, so three CRLFs in a row still leave two. That is worth a look, but it is outside this case. I also need to check other callers of removeExcessCRLF, since some may depend on the old gluing behaviour. The test builds a sample profile with SpaceDelimited off, LinesRelativeToTextFlag set to 1, and this delimiter string. It reads "a;b§c" under a "Section" line and pins the result to exactly one row: a, b, c.